The prefab instantiator scripts carry casting noise. Every collider added in setup is cast and stored in a local variable that is never read. Every clone made when the marker is found is cast to Transform even though the value is already a Transform. The compiler probably warns about the unused locals, and the casts hide what types are actually involved. The same pattern repeats in several instantiator scripts. I want this cleaned up consistently, with no change to what appears on the marker, how it is positioned, or how the board and ball behave.

In setup, the board prefab "level1b" is loaded and instantiated, and a MeshCollider is added to it. The result is cast to MeshCollider and stored in a local called boxcollider. The sphere prefab "sphere2" gets the same treatment with a SphereCollider stored in spherecollider. Neither local is read afterwards. The code only needs the side effect of AddComponent, which attaches the collider so the ball can roll on the board's real shape. The variables add nothing except a likely unused-variable warning, and a cast that could in principle throw even though it never will.

In OnTrackingFound, each visible piece is cloned from an inactive template: the roll box, the sphere, the eight pickups and the eight flares. Each clone is written as (Transform)Object.Instantiate(template). The templates are Transforms; myModelSphere, for example, is assigned go2.transform. With a Transform argument, Unity's generic Instantiate<T> overload already returns a Transform, so the explicit cast is redundant. Overload resolution should prefer the generic form over the Object-returning one, because T binds exactly to the argument type.

For the colliders I could switch to the generic AddComponent<MeshCollider>(), which the file already uses for Rigidbody. The smaller step is to keep the typeof call and simply stop capturing and casting its result. That keeps the edit minimal and obviously behaviour-neutral. For the clones I drop the cast rather than rewriting to an `as Transform` form, because an `as` conversion would turn a type mismatch into a silent null. The generic return type is the cleanest statement of intent.

The edge case is the declared type of each template field. If any of myModelRollBox, myModelSphere, myModelsetPickup1 through 8 or myModelsetFlare1 through 8 is declared as Object or GameObject rather than Transform, removing the cast will either fail to compile or assign the wrong type. I need to check every declaration before relying on this. The casts on Instantiate(Resources.Load(...)) are different, because Resources.Load returns Object and a conversion is really needed there. Those stay as they are. Nothing about activation order changes: each clone is still parented, posed, scaled and only then activated.

The same pattern lives in the other instantiator scripts, which add MeshCollider or SphereCollider into unused locals and cast Instantiate results to Transform. The level-picker variants and the partial MyPrefabInstantiatorLPAll, including its Spawn method's `Instantiate(mdlPickupFall) as Transform`, get the same treatment so the scripts stay consistent. Each of those also depends on the template fields being Transform-typed, so the same declaration check applies to them.

This is meant to be a pure cleanup, so a test should pin down that nothing observable moves. The project should compile, and the unused-variable warnings for these locals should be gone. After the marker is detected, the board should still have a MeshCollider and the ball a SphereCollider and Rigidbody. The ball should still fall from 0.2 above the marker onto the board. All pickups and flares should appear at the same local positions and scales as before, parented to the trackable. A quick play session with the marker is probably the practical way to confirm this.